Clicking the parameters link on the Span1 or Span2 tab of the pipe data form should always open a fresh parameters window with the correct title, size and file text for that tab. Today every click reuses one shared window, so state from an earlier opening can carry over into the next one. On other tabs, the click should still only close the window.

Right now LinkLabel1_LinkClicked calls frmParameters.Close() and then, for Span1 or Span2, sets Text, FormBorderStyle and Size on frmParameters before showing the file text. Every one of these calls goes to the VB default instance of the form. Reusing that instance after Close is fragile. Depending on how the dialog is shown, it is either the same hidden object with whatever it held from the previous opening, or one the runtime rebuilds behind my back. Either way, Span1 and Span2 end up sharing one window instead of each getting its own.

The smallest fix is to declare a local frmParameters As New frmParameters at the start of each tab's block. Within that block the local name hides the class name, so the remaining lines stay untouched and now configure a new instance. I don't rename it, because then every line in both blocks would need editing. The Close() at the top is outside both blocks, so it still refers to the default instance, and I should check that this is what I want. I also update the summary comment to explain the shadowing, since it is easy to misread. A test should click the link on Span1, then on Span2, and check that each window shows its own title and file text.